A chapter scene is built with only its title card: the ChapterNameLoader with its title Text and ChapterManager. It also needs the main camera, the player character and the in-game GUI that a real chapter scene holds. Without them, code that looks these objects up in the scene cannot find them.

At present the ChapterScene builder creates the title card and stops there. It makes the title Text and the ChapterManager, then a ChapterNameLoader with chapterName and chapterManager set on it. Anything that expects a main camera probably finds nothing in the scene. CameraEffectsSystem is one example, since it looks up effect components on a camera named CameraMain and tagged MainCamera. The same goes for anything that expects a player or the GUI.

Rather than fill this builder with every object, I give each part its own small builder: camera, player and GUI. I call them at the end, after the loader exists. The GUI builder receives the managers object, because the GUI probably hooks into it. The player and GUI builders can begin empty and be filled in later. A test should check that a built chapter scene has exactly one CameraMain tagged MainCamera, carrying the effect components, and that the title card is still set up as before.